Start menu entries that have no shortcut path are being merged. Any two such entries count as duplicates because their empty paths are equal, so only the first one appears and the rest are logged and dropped, even when their names and targets differ. An empty shortcut path should never be a reason to treat two entries as the same. Entries should still collapse when they share a real shortcut path, or when both their name and their target match.

Two places decide whether an entry already exists: `IsItemExistInList` and a similar lookup earlier in the file. Both treat an entry as a match when `t.ShortcutPath.Equals(item.ShortcutPath, ...)` is true, or when the name and target both match. When building `resultList`, the first matching entry wins and later ones are dropped. With the comparison as it stands, two empty strings compare equal, so every entry without a shortcut path collides with the first such entry. Only the shortcut-path branch has this problem. The name-and-target branch already needs two fields to agree.

I'm adding a `string.IsNullOrEmpty(t.ShortcutPath)` guard in front of the path comparison in both places, leaving the rest of each condition as it is. Checking only `t` is enough. If `t` has a real path and `item`'s is empty or null, `Equals` returns false anyway. A side effect is that a null `t.ShortcutPath` no longer throws inside the first branch, so the name-and-target comparison is now actually evaluated for such entries. Before, the exception was caught and the entry counted as a non-match. That seems like the intended behaviour. I'm also updating the comments at the `resultList` add site and in `IsItemExistInList` to say "non-empty" shortcut paths.

Tests should cover these cases:
- Two entries with empty shortcut paths and different names or targets: both are kept.
- Two entries with empty paths but the same name and target: they collapse to one.
- Two entries with the same non-empty path: they still collapse to one.
- An entry with a null shortcut path and the same name and target as an existing entry: it is now detected as a duplicate.